In the store data parsing in StoreItemMaster, the list that records every store item id in the incoming payload is named as if it held only custom items. Anyone reading the pruning step can misjudge which items get removed. Rename it so the name says what it holds.

The parsing loop adds every storeItemId from the payload to a local list called customItems, whatever the item is. The pruning loop afterwards marks any key in allStoreItems for removal if the key is not in that list or if the entry's item is null. The comment there already warns that the payload must list the full catalogue rather than a delta. With the name customItems, a reader could think only "custom" items are protected from removal, or that the remaining items are handled somewhere else. A name like receivedIds says plainly that the list holds every id seen in this payload.

This is a rename of a local variable only. The Add call and the Contains check keep the same logic, so behaviour does not change and no new test is needed. Existing tests of store parsing and pruning should still pass. Any other files changing at the same time still need their own check.